The bomb-spawning code in RemoteBombManager uses throwaway local names like g and b. They say nothing about what they hold. Sibling spawners use names like Bomb2. Please give the spawned object and its bomb component clear, consistent names so the spawners read alike and are easier to maintain.

Right now the remote-bomb spawn instantiates BombPrefab into a local called g, pulls its RemoteBomb component into b, and copies the player's block and BombRange onto it. It then marks Manager.Block at that index with IsTaken = 4 and stores g as the cell's Obj. The behaviour is fine. The problem is that g and b carry no meaning. BombManager and EnemyBombManager do the same job with Bomb2 for the GameObject. So a reader has to map two different naming schemes onto one pattern.

I'll rename to bombObject for the instantiated GameObject and bomb for the component. That matches what I'm applying to BombManager and EnemyBombManager at the same time. The renames stay inside the method, so the RemoteBomb fields, BlockNumber2 and Range, keep their names and no callers are affected. The order of assignments and the values written stay the same. No new test is needed beyond checking that it compiles and that placing a remote bomb still fills and frees its cell as before.